The order class in the sydaZo.GestionCdes namespace no longer matches the shared order-state and payment-behaviour enums. Those enums have been reworked. The basket state is now called the new-order state. The separate "invoiced" state is gone, and the payment behaviours for gift vouchers, credit notes and gift cheques, plus the payment-type mask, have new names. The class needs to build against these definitions and keep its current business rules. Those rules cover notifications, mails, the FIAnet fraud check, limits on moving an order back to an earlier state, and issuing credit notes on refunds.

Today the order class uses `CdeClientState.EnCrationPanier` as its starting state. That state is set in the constructors and in the `EnteteCde` default. Several places also treat it as the "not yet active" marker. `Confirme()` only moves an order to `AttentePaiement` from that state. The save paths skip notifying the preparer while an order is in that state, or cancelled, or only partly paid. The internet-order modification mail is also skipped when the original or current state is that state or `Annulee`. In the reworked enum this state is `Nouvelle`. Every one of these checks has to use the new name and keep the same meaning, so that a fresh order still stays quiet until it is confirmed.

The harder case is `CdeClientState.Facture`, which no longer exists. It appears in two places. The FIAnet check currently requests a control when the state becomes `Facture` or `PaiementComplet`. With only `PaiementComplet` left, that condition becomes a single test. The other place is the guard in the state-change routine. It refuses any backward move, except towards `PartiellementEnvoyee`, unless the target is `Facture` and the current state is `AttenteEnvoi` or `EnPreparation`. Invoicing was probably folded into full payment, so the permitted rollback now targets `PaiementComplet`. I considered dropping that exception entirely. I decided against it, because returning a prepared order to a payable state is still a real operation. The target simply has a different name now.

This guard compares enum values with `<`, so the new numeric order matters. I need to check that `PaiementComplet` still sits below `AttenteEnvoi` and `EnPreparation`, and that `Nouvelle` kept the low position `EnCrationPanier` had. If it did not, other comparisons in the file would silently change meaning.

The payment-behaviour renames are mechanical but easy to get wrong. When a voucher is turned into a payment, `Bon_Cadeaux` becomes `BonCadeaux`, `Avoirs` becomes `Avoir` and `Cheque_Kdo` becomes `ChequeCadeaux`. Each keeps `Encaissement` as the second behaviour. In the refund code, a negative payment of credit-note type creates a new `TBon` for the refunded amount. That test masks the behaviour with `MasqueEnchargement`, which is now `Type_Reglement`. I should confirm that `Type_Reglement` covers the same bits. If it does not, the equality with `Avoir` could stop matching and refunds would quietly stop issuing credit notes.

I am not changing any logic beyond what the enum rework forces. The overload of `OptionalBroadCast` added in the shared base class is a separate convenience for daemon-only notices. This class does not need it for the rename work. Once the file compiles, I will search the other order-related code for remaining references to `Facture`, `EnCrationPanier` and the old payment names.

Tests should cover each point where behaviour depends on the states. A newly created order should start as `Nouvelle`. `Confirme()` should move it to `AttentePaiement` and send the confirmation mail. Saving a `Nouvelle` order should not notify the preparer. A FIAnet control should be requested when an internet order with a configured FIAnet id reaches `PaiementComplet`. Moving from `AttenteEnvoi` or `EnPreparation` back to `PaiementComplet` should be accepted, and other backward moves should be ignored. A negative `Avoir` payment should still produce a new credit note.